The code that builds the scenes looks up objects it has just created by searching for their names. This happens for the interview question panel's answer text, each task spot's task and finish canvases, and each team card's name input. These lookups depend on child names staying unique and unchanged, and they make the setup harder to follow. The built scenes should keep exactly the same hierarchy, names and initial visibility. Each wiring step should act directly on the object it created, so that renaming or adding children cannot quietly break the setup.

Right now three helpers create a child inline, pass it into `Set` or `Add<T>`, and then fetch it again by name. In the interview setup, `AddText("Answer", question)` goes to `interviewManager` as `answerText`. Afterwards `question.transform.Find("Answer")` is used only to deactivate it. In the task spot helper, `Make("TaskCanvas", spot, false)` and `Make("FinishCanvas", spot, false)` are passed as `taskCanvas` and `finishCanvas`. Then `spot.transform.Find(...)` looks them up again to parent their `Background` panels. In `Team`, the `Name` input field is created inline and later found again with `Find("Name").GetComponent<TMP_InputField>()` to hook `onEndEdit`. Each round trip assumes the first child with that name is the one just made. That holds today but breaks silently if a sibling with the same name ever appears or the name changes in one place only.

The fix is to hold the created object in a local before the wiring call and use that local both for the wiring and for the follow-up work. I'm not adding a lookup helper or a stricter `Find`. The objects are already in hand, so searching for them adds nothing. For the answer text, I'll deactivate it before it goes to `Set` rather than after. That is probably harmless, assuming `Set` only assigns the named fields, which I should confirm. The end state is the same: an inactive `Answer` under `QuestionPanel`. The canvases are still created inactive through the `false` argument, and `Background` still goes under each of them. The team card's `onEndEdit` still calls `card.ChangeTaskforceName()`.

Creation order shifts slightly. The canvases and the name input are now made before `Add<T>` or `Add<TaskForceCard>` runs, instead of as its arguments. Sibling order under `spot` changes: the two canvases now come before `Marker` and `Progress`. I need to check that nothing depends on that order, such as draw order or a dump that lists children in order.

In a companion change, the host's `wait` command counts a rounded number of frames instead of subtracting `Time.deltaTime` from a float. Its item description also returns early when nothing was described, before reading `anchoredPosition`. A test should build these scenes and dump them through that description output. It should pin down that `Answer` is present and inactive, and that each task spot's `TaskCanvas` and `FinishCanvas` hold a `Background` with their buttons. It should also confirm that editing a team's name still reaches `ChangeTaskforceName`.